In the grid-building loop of the level2 script, the local counter that walks through the panel slots is called pictnamee. That reads like a misspelling of pictname, the separate field on each panel that holds the picture id. The counter is really the panel's slot in dopanel and its object name. Because the two names look so alike, it is easy to confuse "which panel" with "which picture" when reading or editing this code. The counter should get a name that says it indexes panels. Behaviour must not change at all.

The loop in level2 goes over columns and rows. It starts a counter at 1 and increases it after each panel is placed. That counter does several jobs. It indexes dopanel to store the instantiated mainpanel, its x and y positions, and the offpanel child. It becomes the mainpanel's name, and the nearby comment says that name serves as the panel's id for click lookup, bli() and the cleanup loops. It is also the slot whose pictname is filled by givemenumber(), and that pictname then picks the texture from picture[]. The counter is called pictnamee, and it sits right next to dopanel[...].pictname. That makes it look like a picture identifier, when it is the panel index.

I'm only renaming it to panelindex. I'm not changing its start value, where it increments, or the order of operations. The comment warns that givemenumber counts ids already given in dopanel, so it must run after the lower slots are filled. Keeping every statement in place keeps that order the same. I also thought about renaming the pictname field, since it is the field that sits oddly next to the counter. But that field is probably used elsewhere in the class, and in any other scripts that reach into the panel structure. Renaming the local counter touches only this method and carries no risk outside it.

Before I change it, I need to check that no other code in this method reads pictnamee after the loop. It should be declared just before the loop and used only inside it, but I still want to confirm. I also need to make sure panelindex doesn't shadow a field or another local already named that way in the class, which would either fail to compile or quietly change meaning. Nothing else needs to change, because the mainpanel.name strings stay "1", "2" and so on, exactly as before.

A test here should pin down behaviour rather than the name. After building an xx by yy grid, dopanel slots 1 through xx*yy should each hold a mainpanel whose name matches its slot number. Each should have an offpanel parented to it, rotated 180 degrees and placed 0.056 behind it, and each should have a pictname assigned. The picture assignment should be the same as before.